On later rounds of the limited drag-cleaning tool, the hand hint points at the first item of the previous round's set instead of the set now in play. Completion can also be accepted after the tool has already finished and stopped. The hint should show this round's first item, and completion should count only while cleaning is active.

The show routine sets isCleanStart, then picks endObj from dust[0] and starts arrowhandAnim before the branch further down that swaps in this round's groups (the one assigning dust1 = dustGroup2 and setting isPlusMode). So on any round after the first, dust still holds the last round's set when the hint is built. I will move the endObj pick and the arrowhandAnim call to the end of the routine, after the set is chosen, keeping the dust.Length and null guards. That is simpler than reworking the swap itself. An empty dust array still leaves endObj as it was, so a stale endObj could still be animated; that is worth a look.

The progress check accepts completion whenever scaleVal reaches 0.98. Once isCleanStart is cleared, EndDragObj does nothing, yet a late fade step could still run the completion path a second time. Requiring isCleanStart alongside the threshold stops that. The sibling cleaning controls probably want the same guard on their own flags. Tests should check that the hint on a later round targets the new set's first item and that completion fires exactly once.